The protocol code in Peldenor.Types.Protobuf refers to MessageType members by descriptive aliases such as CreateMeshRequest, ReleaseMeshRequest and CreateMeshFromSparseFillRequest. These names do not match the messages actually carried. A request declared as one kind is cast to a class of another kind, and the validator checks messages against the wrong rules. The session-start, session-end and cancel types the broker uses for routing and binding may not be the intended ones. Every reference should use the MessageType names that match the wire contract, so each type pairs with its correct message class.

Right now the constructor sets the broker's session types to MessageType.CreateMeshRequest, CreateMeshResponse, ReleaseMeshRequest, CancelOperationRequest and CancelOperationResponse. The session-ID extractor switches on msgType and casts the message to StartSessionRequest, EndSessionRequest, GenerateCmbRequestNew, HealthCheckRequest, MergeCmbsRequest or AutoOrientStlRequest. Most cases are keyed by an alias whose name suggests a different message, for example CreateMeshFromSparseFillListRequest leading into a MergeCmbsRequest cast. As the comment says, that cast throws when the object is not of the declared type, so a wrong pairing fails at run time rather than at compile time. The validator mapping has the same problem and is worse: rules are keyed to unrelated aliases, such as ClearTaskRequest getting a plain null check and GetVersionResponse checking metrics_data.

I'm not going to adjust the casts to fit the old aliases. I'll key everything by the wire-level names (START_SESSION_REQ, END_SESSION_REQ, GENERATE_CMB_REQ_NEW, HEALTHCHECK_REQ, MERGE_CMBS_REQ, AUTO_ORIENT_STL_REQ, CANCEL_OPERATION_REQ/RESP, START_SESSION_RESP), because those names state which class each value carries. The broker and worker cancel types both stay as the single cancel request value, which matches the existing comment. The switch still has no default, so any other type leaves sessionID as it was; that behaviour does not change.

Other code has to follow. The validator mapping needs rekeying, and it is probably being split into partial classes across files, so every part needs the matching `partial` modifier. The `using Peldenor.Telnedex` import probably needs to become `Telnedex`. Any other switch or dictionary over MessageType needs a look for leftover aliases. A test should pin down, for each MessageType, the message class it carries, and check that the broker's session and cancel types are the expected wire values. That way a mismatched cast or validator key fails in tests instead of in routing.